Loaded report definitions carry the wrong data item GUID on their tables and charts. Where a table or chart refers to a data item by its dataItemGuid attribute, the stored GUID value ends up being the XML element's value, not the GUID. Anything that later looks the data item up by that value fails or finds the wrong item. Separately, cloning a report definition drops its data default, so a clone behaves differently from the original. Tables and charts should keep the real GUID, and clones should keep the original's data default.

While loading tables and charts, the reader calls ReportingEngine.Data.GetDataItem with xmlRead["dataItemGuid"]. When a data item comes back, it assigns xmlRead.Value to GUIDValue. The indexer does not move the reader, so it is still on the element node, and Value is that element's value, not the attribute. The existing comments even say so. As a result, temp.Data.GUIDValue and temp.YDataItem.GUIDValue hold the wrong string, even though the lookup right above them used the correct one. For charts, temp.DataItemGuid is already read through the indexer, so the two fields disagree.

The fix is to read the GUID through the same indexer in both places and update the comments to match. I considered moving the reader to the attribute and reading Value there, but that changes the reader position for whatever parsing follows, and the indexer is what the surrounding code already uses. It is also possible the attribute is absent. In that case GetDataItem presumably returns null and the branch is skipped, so no new null case is introduced.

Clone builds new lists and a new dictionary but shares the table, chart, option and row objects. It currently leaves dataDefault unset, so the clone keeps whatever the parameterless constructor gives it. I'll assign dataDefault from the original and update the doc comment to say it is shared, which fits the shallow-sharing approach already used for the other objects. Tests should load a definition with a table and a chart whose dataItemGuid resolves, and assert that GUIDValue equals the attribute. A separate test should check that a clone's dataDefault is the original's.